When one panel opens over another and both set the same modal state, the second panel takes over the first panel's entry instead of adding its own. The lower panel loses its actor and end function, so closing the top panel breaks the one under it. A hard reset at a scene or screen change also sends state-changed events to listeners that may already be destroyed. Each actor should keep its own entry, and a hard reset should just forget everything quietly.

Right now `Set` calls `find(state, null)`. That matches any entry of the state, whoever set it. `find` also walks `entries` from the front, so it returns the oldest match. A second actor setting the same state therefore removes the first actor's entry and replaces it. I'll pass the actor through to `find`, so setting the state again only replaces an entry when the same actor set it, or when no actor is given. With a different actor, a separate entry stands for that one. I'll also make `find` scan from the end, so it returns the most recently set match. That is the one on top, and it is what callers passing no actor most likely mean. `SetEndFunction` and any other callers of `find` will now get the topmost match rather than the bottom one, so they need a look to confirm that is still right.

`HardReset` currently pops each entry and calls `raiseChanged(entry.State, false)` for each. At a scene or screen change, the objects that set those states, and the ones listening, may be gone. So it should simply clear `entries`, calling no end function and raising no event. Its doc comment should say that.

Tests should pin down four things. Two actors setting one state keep two entries. The same actor setting it twice keeps one entry, moved to the top with the new end function. A null actor reuses the latest entry. `HardReset` raises no change event.